In the media player user control, the code that sets the media element's volume from the volume slider casts the slider value to double. The slider value is already a double, so the cast is noise. It should go, with no change in behaviour, so the code reads cleanly and no longer suggests a type mismatch.

Two handlers copy the volume slider into the player. MediaElement_MediaOpened does it when media opens, and SliderVolume_ValueChanged does it on every slider move. Both write Media_Element.Volume = (double)this.SliderVolume.Value. Slider.Value is already a double, so the cast converts nothing. It is only clutter, and it hints at a type mismatch that does not exist. I drop the cast in both places.

I do not add clamping or a helper. The assignment is the same in both spots and still a single line, so a shared method would add more than it saves. Behaviour stays exactly the same: the same value reaches Volume, the timer handling in MediaOpened is untouched, and the slider still collapses itself after each change. Nothing else in this file needs to change. A test, if any, should only confirm that the player's volume still matches the slider value after media opens and after the slider changes.